The dictionary test class also holds a check that LZMA decompression returns null for plain text and for truncated input, and round-trips a 1000-byte buffer. That check has nothing to do with dictionaries. The dictionary tests should cover only dictionary behaviour.

Right now `DictionaryTests` ends with `BytesThatAreNotLzmaDecompressToNull`, which exercises `SevenZipHelper` directly. It asserts that `Decompress` gives null for UTF-8 text that is not LZMA, and null for the first half of a compressed 1000-byte zero buffer. It also asserts that the full packed buffer comes back as the original 1000 zero bytes. None of that touches the dictionary type. It makes the class look responsible for compression behaviour, so a change to the helper would break a "dictionary" test. I am taking the test out of this class so the class ends with the `TryParse`/`ToString` checks.

The behaviour it pins down still matters wherever `SevenZipHelper` lives on. I need to make sure an equivalent test exists in a compression-focused test class, covering the same three cases: garbage input, truncated input and a clean round trip. If the helper itself is being reworked or dropped in the other files, the test should follow that decision rather than remain here. Once the test is gone, the `Take` call leaves this file, so I should check whether the LINQ import is still needed.